When the currency is changed in the report dialog, the symbol boxes update, but only the main Currency setting is saved. When the dialog is next opened, the cost-page symbol fields come back with the old currency. The chosen currency should persist across every symbol field.

Right now the currency handler writes currency.Text only into Properties.Settings.Default.Currency. It then copies the text into the on-screen symbol boxes: parabirim, parabirimKG, parabirimT, TextBox5, the labour, mass, pause and energy boxes. Each of those boxes also has its own saved setting, such as parabirimi, parabirimkg, parabirimt, tb_eparabirim, tb_iscilikparabirim and tb_masspb. As I read it, retrievesettings fills the boxes from those settings after MainView_Load runs. So the stale saved symbols overwrite what the handler just put in the boxes, and the change does not survive a reopen.

I would rather not reorder the load or skip retrievesettings, because that touches every other setting. The smallest fix is to assign currency.Text to all those symbol settings in the same statement that sets Currency. I still need to check whether the pause box and TextBox5 have settings of their own.

A test should change the currency, reopen the dialog, and assert that the cost-page symbol boxes show the new value.